The plant event on floor 1-1 reads several saved flags into locals named temp, tempKey and temp1. The same name, temp1, holds a string flag in one branch and a list of popup choices in another. That makes the Demian and Priscilla branches hard to follow: a reader has to trace each local back to its GetStringData key to know whether it means "torch used", "key taken" or "seed used". The locals should carry names that say what they hold. The behaviour, flag keys, popup texts and callback tags must all stay exactly as they are.

In the ACTION path, the Demian branch reads "Use_item_1_3_torchlight" into temp. If it is not "Y", the player gets the deadly "AskDie" popup. Otherwise the branch reads "Get_item_1_1_room4_key" into tempKey and checks that. The Priscilla branch reads "Use_item_1_4_flower_seed" into temp1 and shows "text_1_1_20" with the "Not" tag when the flag is unset. The "AskDie" and "AskGet" handlers then build a List<string> of two choices, also called temp1, and pass it to ShowActionPopup with "GetDie" or "GetItem". Nothing here is broken. The problem is reading: one name means two unrelated things, and none of the names reflect the flag being tested.

I'll name each local after the fact its flag records: torchUsed, keyTaken, seedUsed, and menuList for the two popup lists. This matches names being used in related controllers, such as seedUsed for the same flower-seed key, so the same flag reads the same way across files. I'm keeping every `!= "Y"` comparison as it is. Switching to a helper or boolean would change meaning for values that are empty or never set, and that is outside a rename. The comments about the torch scene being skipped describe current behaviour, so they stay untouched.

Each local is scoped to its own if-block, so the two menuList declarations in separate handlers don't clash. Neither does seedUsed against the Demian names. I still need to check the elided part of the file for any later use of the old names, so nothing is left pointing at a removed identifier. No other files depend on these locals, because they're method-scoped.

A test only needs to confirm behaviour is unchanged. With the torch flag unset, Demian gets the "AskDie" popup. With the torch used and the key not taken, the existing path runs. Priscilla without the seed gets the "Not" popup. Both action popups still list "sys_event_item_get" and then "sys_event_nothing", in that order, and keep their callback tags.